Size profiles in the media catalog do not survive a move between machines with different regional settings. The X and Y dimensions are written and read with whatever culture the process runs under. A file saved where the comma is the decimal separator holds values like "210,5", and it reads back wrong, or not at all, where the dot is the separator. The catalog XML should store these dimensions in one fixed, culture-independent form so that files round-trip on any machine. Catalogs already written under a comma-decimal culture must still load.

Right now Serialize writes SizeProfileAttribute.Dimension_x and Dimension_y with a plain ToString(), and Deserialize reads them back with double.Parse. Both calls use the current culture. The existing comment already admits the flaw: a value written as "210,5" under a comma-decimal culture does not read back the same under a dot-decimal one. It can fail to parse at all. Worse, it can be accepted with the comma taken as a group separator, which gives a silently wrong number. The stored text depends on the writer's locale, and that is the root cause.

The fix on the write side is simple. Format both dimensions with CultureInfo.InvariantCulture so every new file carries a dot decimal and no group separators. Dimension_unit is an enum and keeps its plain ToString(). Its text does not depend on culture, and its parse stays as it is, case-insensitive.

The read side is harder, because files already exist in the field that were written under comma cultures. Switching only the parse to invariant would break them. My plan is a small static helper, ParseDimension. It first tries double.TryParse with NumberStyles.Float and the invariant culture, and only if that fails does it fall back to double.Parse with the current culture. That keeps new files deterministic and still loads "210,5" on the machine that wrote it. I considered the reverse order, current culture first. That would bring back the ambiguity for new files, so invariant must win.

Using NumberStyles.Float rather than the default Float|AllowThousands is deliberate. Under the invariant culture a comma is the group separator. With AllowThousands, "210,5" would parse as 2105 and never reach the fallback. Float rejects the comma, so the current-culture attempt gets its chance. The one case this order cannot rescue is a legacy file written under a comma-decimal culture and read on a machine whose current culture uses a dot decimal. That is a rare case, and the previous code had the same problem.

The other serializer in this namespace writes the SizeProfileAttributeDimension*, front and back margin, and zoom doubles. It gets the same invariant formatting on output so the catalog is consistent. Its read path probably needs a matching tolerant parse, and I still need to check how it deserializes those values. Making the helper internal static lets that code reuse it if it lives in the same assembly. Deserialize still throws when an attribute is missing, and the Supported flags are still set to true after a successful read. Neither of those changes.

Tests should run under a forced comma culture such as de-DE. A serialize/deserialize round trip should emit "210.5" and read it back exactly. ParseDimension should accept "210.5" under any culture. It should accept "210,5" when the current culture uses a comma decimal, without turning it into 2105. Invalid text should still throw a FormatException from the fallback parse. A whole number like "297" should parse to the same value under both cultures.